The test run detail page does not know whether the current user is allowed to continue performing the run. Because of that, the view cannot show or hide a "perform/continue" action correctly. The page needs that permission, so users only see actions they can actually take.

In the run detail action of TestRunController, ViewData already carries several per-user permission flags for the view: CanTargetedRetest, which checks whether the test plan still resolves, and CanHandover, which comes from RunHandoverService. Nothing tells the view whether the user may continue the run. The rule for that probably already lives in TestRunUserActionsController.CanContinueTestRun, so I'll construct it with the same project and user and ask it about this run. That is better than re-deriving the rule here, which would drift from the action that actually resumes a run. While editing the area, I'll shorten the fully qualified RunHandoverService reference. That only works if the namespace is already imported in this file, and I still need to confirm that.

The view still has to read CanPerform and gate its button on it. A test should pin the flag for a few cases: a run the user can continue, a finished run, and a run owned by someone else. In each case the flag should match what CanContinueTestRun returns.